The simulator refers to the timer current-value operand by a name that does not match the timer current-value operand it is meant to use. So copying timer presets into current values, and clearing timer current values during the keep-data clear on initialization, probably fail to build or miss the right memory. Both should act on the actual timer current-value area.

Right now the timer settings query reads each timer preset with ReadWordOperand(EnumOperandTypes.TimerPreset, i). It then writes the converted word to EnumOperandTypes.TimerCurrentValue. The keep clear on initialization also clears EnumOperandTypes.TimerCurrentValue from 0 up to the last keep-clear number for timers. Device memory resolves operand types through a switch in the device lookup, which I am also extending for external input, special, pulse output and block relay types. The timer current-value operand appears to be TimerCurrent, so TimerCurrentValue either fails to compile or never reaches the timer current device. I'll use EnumOperandTypes.TimerCurrent in both places.

I'd rather not add TimerCurrentValue as another alias in the lookup, because that leaves two names for one area. I still need to check that the device lookup routes TimerCurrent to the timer/counter device. I also need to check the counter current-value references nearby, which I probably should look over for the same mismatch. A test should pin down two things. After a preset query, each timer's current value should equal GetWordValue of its preset with "T000". After initialization with keep clear, timer current values from 0 to the returned operand number should be zero.